On the subsystem edit page, entering a port that is not a whole number, such as "80八一", and pressing save makes the page fail instead of telling the user what is wrong. The save should be refused with an alert saying the port must be an integer (端口必须是整数！), so the user can correct it.

The save handler in the subsys edit page calls int.Parse on the trimmed txbPort text whenever it is not empty. That only happens inside the branch where GeneralFacadeProxy.IsUnique has already passed. Any non-numeric input, mixed Chinese numerals included, throws at that point, and the user gets an error page instead of a message. I'll check the port before the uniqueness check using int.TryParse and keep the parsed value, which avoids parsing twice. If the text is not empty and does not parse, I show an alert through PageHelp.ShowMessage and return. An empty port still passes and leaves system.Port unset, as it does today. Doing the check first means an invalid port gets its own message even when the code is already taken.

The existing save test should first post "80八一" and expect the new alert. It should then switch to "8081", confirm the normal save, check that the stored Port is 8081, and confirm the duplicate-code alert still appears.